In the MySQL helper class, Create_Cmd and Get_Adapter each build an object, store it in a local variable that is never used again, and then return it. The needless temporaries add noise. They should return the new object directly, with the same behavior.

Right now Create_Cmd builds a MySqlCommand from the SQL text and connection, assigns it to a local, and returns that local. Get_Adapter opens a connection with Open_Conn, builds a MySqlDataAdapter from the SQL and that connection, assigns it to a local, and returns it. Neither local is touched between assignment and return, so they only add lines. The smallest cleanup is to return the newly constructed object directly in both methods. I keep the comment about creating the adapter, and I leave the Open_Conn call and its comment as they are.

This is purely cosmetic, so the signatures, the constructor arguments and the returned objects stay identical. Callers need no changes. There are no new edge cases, because the same constructors run in the same order. A test only needs to confirm that each method still returns a non-null object built from the given SQL, and that the adapter from Get_Adapter uses the connection it opened.